The kill feed HUD code has picked up small readability problems. Names no longer match what they hold: a variable called debugWindow holds the screen size, and a loop variable called currChar holds a creature symbol. The options menu labels its number field as a checkbox. There are also needless constructs: a redundant float cast in the fade calculation, a hand-built white colour, and a temporary used only once. I want these tidied so the code says what it means, with no change to how the feed looks, fades or behaves.

This is a naming and tidiness pass with no behaviour change. In the constructor, the row origin is taken from hud.rainWorld.options.ScreenSize through a local called debugWindow, and then a new Vector2 is built from its x and y. The name has nothing to do with a debug window, and the copy adds nothing. Assigning ScreenSize directly to pos gives the same top-right start and drops the misleading name. Doing it this way, rather than just renaming the local, assumes ScreenSize is already a Vector2. The existing code reads .x and .y from it, so it probably is, but I will check the type before relying on a direct assignment.

In the row drawing loop, currChar holds an entry of killedCreatureSymbols, and the code already calls its neighbour prevCreature. Renaming it to currCreature makes the pair read consistently. The rename must cover every use: the CollapseCreatureSymbols call, the shift computed from graphWidth, and the assignment back to prevCreature.

A few expressions can be simpler with identical results. Mathf.Min already returns a float for these operands, so the (float) cast in the fade formula is redundant. The fade values stay the same: alpha is 1 while displayTime is positive and 0.5 at -10 when ROW_FADE_TIME is 20. Color.white is exactly new Color(1f, 1f, 1f) with alpha 1, so the Stolen colour does not change. The temporary Color for bgSprite can be assigned inline.

The same naming problem exists in the options menu. The OpUpdown for rowDisplayTime is called rowDisplayTimeCheckBox, although it is a number field with one decimal place. Renaming it to rowDisplayTimeUpdown means updating the description assignment and the AddItems array as well. No test can see a difference here. The useful check is that the project still compiles and that a quick in-game look gives the same feed position, the same colours including Stolen in white, and the same fade timing.